The shared framework is renaming its lookup accessors: the single-value system-variable getter becomes `SystemVars.GetSystemVar`, and message lookup becomes `MsgManager.Localize`. This night-audit billing screen still calls the old names, so it stops building once the rename lands. Every caller needs to move to the new names.

Behaviour must not change. This covers:
- room-charge posting
- exchange-rate and VAT handling
- split assignment
- which grid lines allow item edits
- the progress text

All of these should work exactly as before, so the audit keeps producing the same folio lines and messages.

Today this form reads configuration through `GARRERIAMain.SystemVars.GetSystemVars` in many places. `BindGrid` reads `DECIMAL_QTY` and `DECIMAL_EXCHANGE_RATE` for formatting. The grid-edit check compares `SERVICE_ID` against `SERVICE_LAUNDARY_ID`, `SERVICE_MINIBAR_ID` and `SERVICE_PHONE_ID`. The audit routine reads several more:
- `USE_HT_RATE`, to decide whether to rebuild `HT_Folio_Price` or price through `mHt_Rate`
- `SERVICE_ID_CHARGE_ROOM` and `SERVICE_ID_CHARGE_ROOM_VAT_TAX_ID` for the new room-charge row
- the `SPLIT_NO_*` defaults for the split columns

The progress label gets its text from `MsgManager.GetMessage` with `PROGRESSBAR_PROCESSING` and `PROGRESSBAR_COMPLETE`.

The need is purely a naming one. The accessor returns one value per key, so a plural name suggests a collection that isn't there. The message lookup is also being renamed across the solution. The business-layer classes that travel with this screen are moving in the same pass, including the folio billing object, the hourly-charge logic and the late-checkout charge. Once the framework exposes only the new names, this file must follow or the build breaks.

I could leave a thin forwarding method with the old name on the framework side and migrate callers gradually. I'd rather not. The rename is already coordinated across the business layer, and keeping both names alive invites new code to pick either one. A plain call-site rename is mechanical and keeps one spelling everywhere. So I'm changing only the method names here and leaving everything around each call untouched.

The edge cases are in what stays the same:
- **Casts.** The code relies on the returned `object` being an `int` for the decimal settings, a `bool` for `USE_HT_RATE`, and a `string` for the service IDs. I keep every cast exactly as it is and assume the renamed getter returns the same types. That assumption is worth confirming in the framework.
- **Keys.** Key strings stay byte-for-byte identical, including the odd spelling of `SERVICE_LAUNDARY_ID`. That is a stored setting name, and "fixing" it would break the lookup.
- **Split logic.** The split branch still writes the literal `0` for `SPLIT_NO_ID` in the else path. Only the name lookups around it change.
- **Localized text.** The progress label still appends the room name after the localized prefix.

Beyond this screen, everything else that calls the old names has to move too. In the related files that includes `TableManager.GetNameFieldValue`, which is being renamed to `GetRowValue`. I need to search the whole solution for remaining `GetSystemVars`, `GetMessage` and `GetNameFieldValue` calls, including other UI forms and reports. Some of those may be reached through reflection or dynamic calls, so a clean build alone is probably not enough proof.

For testing, a night-audit run on a fixed date should produce the same folio rows as before the rename. The rows to compare are:
- `SERVICE_ID` and `VAT_TAX_ID` with the derived `VAT_TAX_RATE` fraction
- `EXCHANGE_RATE` as of the audit date
- the split ID and name for bookings with and without a valid booking detail

Both settings of `USE_HT_RATE` should be exercised. The grid should still unlock item code and name only on laundry, minibar and phone lines. The progress label should show the same localized processing and completion texts.